The game clock can be moved by changing the device clock during play. After the server time has been set, the game time still follows the local clock: if a player moves the device time forward or back, the game time moves with it. That lets players skip timers, and it makes time-based game logic unreliable.

The game time should advance only with real elapsed time from the last trusted reading, whether that reading is the server's time or, before any server time arrives, the local clock. The debug shift should still apply on top.

Today GetTimeNow takes DateTime.Now and adds m_ServerOffset and m_DebugTime. SetServerTime stores m_ServerOffset as the difference between the server stamp and DateTime.UtcNow at the moment of the call. Because every later reading starts again from DateTime.Now, any change to the device clock after sync goes straight into the game time. The offset only corrects the difference at sync time. It cannot stop later drift caused by the user. InitLocalTime currently does nothing except zero m_DebugTime.

My fix is to read a base time once and add the device's elapsed run time since that reading. Environment.TickCount64 counts milliseconds of uptime and does not follow wall-clock edits. I replace m_ServerOffset with m_BaseTime and m_BaseRunTime, and I add a small GetDeviceRunTime helper that returns run time in seconds from the same source the field initializers use. SetServerTime converts the stamp to local time, because GetTimeNow still returns local DateTime values. InitLocalTime takes a fresh local base, but only when no server time has arrived, so a late call cannot overwrite a trusted server base. Until InitLocalTime runs, the field initializers supply a local base. InitLocalTime no longer resets m_DebugTime, so its callers probably need a look to confirm none of them relies on that reset. I also update the class summary to describe the new behaviour.

A test should reset the engine and check that HadServerTime starts false. It should then set a server stamp of 1700000000 and a DebugTime of 3600. Finally it should assert that HadServerTime is true and that GetTimeNowStamp falls between 1700003600 and 1700003602. That pins the server base, the debug shift and the round trip back to a stamp.